Several stock-vote (AKTIENVOTUM) database operations fail or return incomplete data. Building the identifying string for a record by its DB_ID errors out instead of producing a concatenated key. Looking up earlier votes for a WKN, ISIN or institute before a given date does not run, because the query and its parameters do not match. Records loaded from the table also come back without their DB_ID, and the reader used for loading is never closed. These lookups should run cleanly, filter and sort by the same date, and fully populate each loaded record.

The empty-UID branch builds a key with IsNULL(DB_ID,'') followed by string concatenation of Votum, Institut, ISIN and WKN. The loader reads ID and Aktie_ID with IntMyDataReader, so DB_ID is probably numeric too. In that case SQL Server treats the + as arithmetic and tries to convert the text columns to a number, which fails for any real Votum or ISIN. I plan to convert DB_ID to varchar(20) before the IsNULL. That turns the whole expression into string concatenation. The else branch keeps its own query, and null-versus-empty UID handling stays as the comment describes.

The previous-votes query filters on KURSDATUM < @Datum but orders by DatumStand, and the only date parameter it binds is @DatumStand. A statement that references @Datum while the command supplies a different name probably fails with an undeclared variable. Even if it ran, it would filter on one date column and sort on another. The parameter list also adds @wkn, @isin and @Institut twice each, which the provider most likely rejects as duplicate declarations. Renaming the parameter to @Datum would also work, but the bound parameter is already @DatumStand and the ORDER BY already uses DatumStand. So I change the predicate to DatumStand < @DatumStand and keep one copy of each text parameter. The TOP count still comes from LInt_Tage, so a value of 0 still returns nothing. The DateTime.MinValue guard that skips the query is untouched.

In the loading routine, the DbDataReader from ExecuteReader is never disposed. On a shared connection, an open reader can block the next command, so I wrap it in a using block around the read loop. The loop also fills ID, Aktie_ID, WKN, ISIN, Votum and other fields but never DB_ID. That gap probably explains why later code that keys on DB_ID, such as the empty-UID branch above, sees a default value. I add a DB_ID read next to the other integer fields. Because it uses the same reader helper, a null column is probably handled the same way as for ID and Aktie_ID, but the helper's null behaviour still needs a check.

Callers that relied on the old behaviour need a look, though none could have worked given the mismatched parameters. Any code that sets DB_ID separately after loading may now be redundant. Any other query in this class that concatenates DB_ID the same way should be checked for the same conversion issue.

Tests should cover four things. The key string for a record with a numeric DB_ID and an empty UID should come back as digits followed by the text fields, with null columns treated as empty. The previous-votes lookup should return only rows with DatumStand strictly before the search date, newest first, capped at LInt_Tage, and should match on WKN, ISIN or Institut when only one is non-empty. A loaded record should carry its DB_ID. Two loads in a row on the same connection should both succeed, which shows the reader is released.